The QuickAnalyzerBuilder class exposes its main operations under opaque short names: U23 loads a .qaz file, I23 returns the analyzer name, K23 says whether the code runs per sample, M23 returns the inputs, S23 builds in memory or into a DLL, and R23 creates an instance of the built analyzer. Callers in the analyzer document and in the tests can't be read without looking up each one. The builder's public surface should use self-describing names. Behaviour stays as it is, and every caller is updated to match.

Right now QuickAnalyzerBuilder has a "Short accessors" region. In it, U23 reads a .qaz through ObjectStorage.ReadXmlFile. I23, K23 and M23 are parameterless methods that just return the name, useIndex and arguments fields. The two S23 overloads call BuildOptions.Compile on GenerateUnit(), one of them with a dllPath. R23 returns a new instance of the last built analyzer, or null when the last build failed. The doc comments explain the names, but every call site reads like a code. Examples are `this.builder.M23()[i]` in the argument-description loop and `Builder(doc).R23()` in the tests.

I'll rename these members after what they do. The three trivial getters become read-only properties: Name, UseIndex and Arguments. They have no side effects and no parameters, so methods add nothing. U23 becomes Load, and since that makes the region's old title wrong, I'll rename the region to "Loading and building". Both S23 overloads become Build, so the overload pair stays together. R23 becomes CreateAnalyzer, because it returns a new instance each time and doesn't hand back a cached one.

The properties need some care. The class is read back by ObjectStorage.ReadXmlFile and probably written with XML serialization too. If the class already has public members with these names, adding new ones would clash. If these are new get-only properties, XML serialization normally skips them, because they have no setter. I still need to check the existing members and storage attributes, so that reopening a saved analyzer loads the same code, initializer, arguments, outputs and imports. Behaviour must not change: each body stays exactly as it is, and only the signatures move.

Every caller has to change with the class. The analyzer document's RegisterAnalyzer uses the name for the save dialog default and for registry entries, then builds to the DLL and creates the analyzer. The argument-description code uses UseIndex and iterates Arguments. The test files call S23, R23, I23, K23 and M23. I should search the whole solution for any remaining use of the old names, including the Load call sites that used U23. I also need to check whether anything reaches these members by reflection or by string, because the compiler won't catch those.

The existing tests should pin the contract under the new names. After a successful build, CreateAnalyzer returns an analyzer whose Analyze produces events at 100 and 400. After a build with errors it returns null. A reopened document reports UseIndex true and argument headers "time (Int32)" and "value (Double)". Build fails with two errors until System.Text and System.Data.dll are added, then succeeds. Registration stores Name and a TypeName of "QuickAnalyzers." plus Name with spaces replaced by underscores. The build-error window test calls Build and expects BuildSucceeded to be false.